The radar item code has accumulated small clutter: a cast that adds nothing, temporary variables used only once before a loop, and the prefab name "OminousRadar" typed as a literal in the tooltip patch even though the item already defines that name. The sound loader has unused Jotunn imports and spells out System.IO. I want this tidied with no change in behaviour.

The utility-slot lookup passes `(Humanoid)player` to the `s_utilityItem` accessor. `player` is probably a `Player`, which derives from `Humanoid`, so the implicit conversion already works and the cast can go. The equipped-items and all-items scans each store the inventory result in a local that is used only once, as the `foreach` source, so I iterate the call directly. The tooltip `Postfix` compares `m_dropPrefab.name` against the literal "OminousRadar", while the inventory scan compares against `PrefabName`. I switch the tooltip to `OminousItem.PrefabName` so a rename cannot leave the two out of step. Behaviour only stays identical if that constant really holds "OminousRadar", so I still need to confirm its value. The tooltip check stays case-sensitive `==`, and I leave it that way rather than quietly change matching.

In the loader I drop the `Jotunn.Entities` and `Jotunn.Managers` usings. Before that I need to check that nothing else in the file uses a Jotunn type. I also shorten the `System.IO.Directory` and `System.IO.Path` calls, since `System.IO` is already imported. There is no new logic to test. The build has to compile, the radar has to be detected in the utility slot and in inventory, its tooltip has to be patched, and .wav/.mp3 files in the tracks folder have to be listed as before.